On the languages page, the delete confirmation is wrong. The last language in the grid gets no confirmation prompt at all. The other rows pass a language count one short of the real total, so the "last language" warning can misfire. Every delete button should confirm with the correct row's name and the true number of languages.

Right now grdLanguajes_RowDataBound ignores the row it is called for. It walks grdLanguajes.Rows and rewrites OnClientClick on every data row already in that collection, using grdLanguajes.Rows.Count as the total. While binding, the row being bound is probably not yet in Rows. So the final row never gets the ConfirmDeleteLenguage call, and the earlier rows end up with a count one below the real total. The loop is also quadratic, since every row is rewritten again on each event. The fix is to handle only e.Row when it is a DataRow. The language name should come from e.Row.Cells[0].Text, and the count should come from the bound source rather than from the half-built Rows collection.

Casting grdLanguajes.DataSource to DataTable assumes the page binds a DataTable. I still need to confirm that at the bind site. The cast is fine inside RowDataBound, because DataSource is set during binding. With the change, every delete button now renders an onclick attribute, including disabled ones like Spanish. The UserManager test regex that expects disabled right after value therefore has to allow other attributes in between. A test should pin down that each row, the last one included, carries the confirm call with the full count.